The redirect cell no longer builds against the current page controller and alert helper. The main page's material-stage and reward handlers now expect a sender argument. The alert helper's duration parameter is no longer called `time`. Other call sites, such as the explore team page, the wheel page and the guild building cell, are being brought in line with those signatures at the same time. Redirects must keep behaving as they do today. Explore battles and the Explore system open the material stage page. The default reward case opens the reward view. Blocked-system and "not available" tips stay on screen for two seconds.

In this cell, an explore battle redirect and the `GameSystem.Explore` case both call `MainPageController.instance.onMaterialStageClicked()` with no arguments. The fallback branch of the reward switch calls `OnRewardClick()` the same way. Those handlers now take one parameter, probably a click sender because they are wired straight to UI events, so these no-argument calls no longer resolve. No sender exists here because the redirect is triggered from code. The natural value to pass is `null`.

The alert calls have the same kind of break. Every blocked-system tip goes through `PopupAlert.ShowAlertMessage(..., time: 2f)`: Guild, PVP, Summon, ClockTower, the PVP shop block and the `popup_haha` message. Elsewhere the same method is called with `duration:` and `color:`, with `popupSetting:`, and positionally with a duration, a color string and a number followed by a named `isTitle:` bool. The parameter names in use have drifted. The current signature appears to have the duration second, because the wheel page passes `2f` in that slot.

Renaming `time:` to whatever the parameter is called today would work, but the names have clearly changed before. Positional arguments avoid depending on them. For these calls, passing `2f` positionally lands in the duration slot, which is exactly what the named argument meant. The guild building cell has to keep a named argument, `renderOrder:`, because it skips the duration and color arguments. Nothing here skips arguments, so positional is enough. I am keeping every two-second value unchanged and not touching message text or sound calls.

The main edge case is `null`. Before I commit, I need to check that `onMaterialStageClicked` and `OnRewardClick` never dereference their sender, for example to read its name or position for an animation. If either does, passing `null` throws during a redirect even though the same handler works when it is tapped. If so, the handler should guard the sender, and I should not invent a fake object in this cell. The rest of the control flow stays the same. That includes the explore-versus-gift/coins stage checks, the ELO and tutorial-step check on the PVP shop, and the ClockTower lookup before `MainSceneController`.

Other files probably need edits too. Any remaining caller of these two handlers, or of `ShowAlertMessage` with the old `time:` name, has to be updated the same way. The explore team page, wheel page and guild building cell are being fixed alongside this one. Other call sites probably exist, and a full build will list them. The new companion training and episode pages call into `MainPageController` as well, so that class is changing at the same time. I should confirm that nothing else in this cell depends on handler signatures that moved with it.

A test should cover a redirect with an explore battle and one with `GameSystem.Explore`. Both should open the material stage page without an exception from the `null` sender. The default reward redirect should open the reward view. A blocked Guild, PVP or Summon redirect should play the blocked sound and show the configured tip for two seconds. The PVP shop with a zero ELO score should show the shop-block message. Checking the two-second duration confirms that the positional argument reached the duration slot and not some other parameter.